This file has several misleading names and small bits of clutter that make it harder to read and maintain. In the unique-value update loop, the local called connectionString actually holds a destination filter, and there is a comment explaining that. The fill-colour number in the region-default code is called timeNo. The UPDATE statement text in the SQL helper is called mgussql. Two return statements end in a stray double semicolon. Please tidy these so each name says what the value is. Behaviour must stay exactly the same: same filters, same SQL, same fallbacks.

In the unique-value branch, a local string named connectionString is declared before the loop. Inside the foreach over dicUniqueInfo.Keys it is set from FormatFilter(strFormat, desFldName, keyValue). The code skips the key when that value is empty. Otherwise the same value goes into GetNewInfID, UpdateGeomInfoNormal and GenerateAndExcuteUpdateSql as the filter. A comment above the assignment admits it is not a connection string. So the code carries a wrong name plus a comment to correct it, which means the name itself is the fault.

The fix is to drop that local and put the FormatFilter result into strFilter. That name is already what the rest of the method's vocabulary suggests. I need to confirm that strFilter is declared earlier in this method as a writable string, and that nothing after the loop still reads its earlier value. If a later use depends on the pre-loop filter, I would have to use a fresh local instead. Once I rename the value, the explanatory comment adds nothing and can go. I will not wire up a real connection-string lookup here: the value really is a filter, and the code only needs to say so.

The other renames follow the same idea. In the region defaults, the number that defaults to 9 is the fill colour. It is replaced by FindNearColorNoByRgb(255, 255, 255) when GetSysLibOfSFCls returns a library, and then assigned to regInfo.FillClr. Calling it fillClrNo matches the comment above it and the property it feeds. In GenerateAndExcuteUpdateSql, mgussql holds the single UPDATE of INFID on the MF table. I will call it updateSql. It is used in five places: the declaration, the format call, the debug log, the OleDbCommand constructor and the catch-block log, so all five must change together. ma3sql is declared next to it, and I will leave it alone. The two stray ";;" after the UpdateGeomInfoNormal returns near the top of the file are an empty statement. Removing them changes nothing.

The edge cases come down to keeping the control flow identical. The empty-filter continue, the branch for infID > 0, con == null or AnnotationCls, and the choice between per-feature and SQL batch updating all stay the same. Only the identifier passed through changes. Because the old local was declared at block scope before the loop, I also check that it was not read after the loop. If it was, removing the declaration would not compile, so the build will catch it anyway.

No other file should need changes, because every renamed symbol is a local. Nothing public changes signature, and the logged text differs only in variable names, not in the message strings.

For tests, behaviour is what I can pin down, not the renames. The unique-value update should still build one filter per key and skip keys whose formatted filter is empty. It should still pass that filter to the SQL path when a connection exists, and to the normal path when con is null or the class is an annotation class. The UPDATE text produced for a given owner, class ID, infID and filter should be unchanged. The region default fill colour should still be 9 when no symbol library resolves.